Entity.CompareTo only reports whether two entities are equal. Otherwise it returns -1 and gives no real order. It also throws on a null argument and treats subclass instances as never equal. Entities need a consistent order, by type and then by id, so they can be sorted. Separately, the filter's Operator member is marked for serialization but has no setter, which probably breaks data-contract serialization of filters.

Today CompareTo calls obj.GetType() directly, so a null argument throws. An exact type check against typeof(Entity) makes any subclass return -1. The result is 0 only when Id and EntityType both match, and -1 otherwise, so the method is not antisymmetric and a sort using it is meaningless. I will replace the exact type check with an `is Entity` pattern. That returns -1 for null or any non-entity instead of throwing, and it accepts subclasses. For two entities I compare EntityType first and fall back to Id only when the types tie. That gives a real order and keeps 0 whenever Id and EntityType both match, which now includes subclass instances. The doc comment has to say the new behaviour. A test should check that equal entities give 0, that swapping the operands flips the sign, that different types order by EntityType whatever their Ids, and that null or a plain object gives -1 without throwing.

Operator is an expression-bodied, get-only property carrying [DataMember]. Data-contract serialization probably wants a setter for such members. I want to keep the derived value from Operation and still have it serialized, so I add an empty private setter rather than drop the attribute or store a field. An incoming value is then ignored, and the comment says so. A round-trip test should show filters serialize, and that Operator still follows Operation after deserialization.